The parts of MainCity that peek into the game's networking state are hard to read. The types are spelled out in full as System.Collections.Generic.Dictionary and Queue, and nothing explains the thirty-second wait after opening a view, what AwaitsReply decides, or what Received returns. Anyone changing these waits has to reverse-engineer the intent from the reflection code. The wanted outcome is the same behaviour, with readable type names and short explanations of what each piece is for and why the limits are what they are. That makes future tuning of these waits less error-prone.

The helpers do three things today. After MainController.OpenUI and ten frames, the code loops until OldAPI.MainDispatcher.callbacks is empty or thirty seconds of wall-clock time pass. AwaitsReply uses reflection to read the private callbackList dictionary from CallbackList. It prunes any signatures in the sent map that are no longer waiting, then reports whether any waiting signature was first recorded less than ten seconds ago. Received reflects the private received queue off NetChannels.link. All of this works, but the fully qualified generic names make every line long, and the reasons behind the timeouts exist only in whoever wrote them.

I want to change readability only, not behaviour. I'll add a using for System.Collections.Generic so Dictionary and Queue can be written plainly. I considered type aliases or a small wrapper around the reflection lookups. That would be more churn for code that is only a few lines, so the using directive is enough. Then I'll add short comments. One says why the wait is in real time rather than frames: replies arrive over the socket, and a busy machine can be slow. One explains what the sent map holds: when each waiting request was first seen. Doc summaries on AwaitsReply and Received state their meaning, including the ten-second freshness window.

I must be careful not to touch the logic. The thirty-second deadline, the ten-second check, the reflection field names and the binding flags all stay exactly as they are. The only risk from the new using is a name clash with another Dictionary or Queue type already in scope. I should check the other usings before relying on it. No test changes are needed beyond confirming the file still compiles and the existing UI-opening tests behave the same.